The scheduled transfer view model refers to run statuses and an activity source by names that do not match the model it uses. It names TransferRunStatus values PartialSuccess, Canceled and Running, and ActivitySource.Schedule, so the project does not build. The model's names are SuccessWithErrors, Interrupted, InProgress and ScheduledTransfer. The badge text and colour of the latest run, the run outcome chips, and the activity entries built from runs should all work against the model's names. The activity log opened from the scheduled transfer list should match the entries those runs produce.

Today the item view model switches on run status in three places: the badge text and the badge colour switch on GetLatestRun()?.Status, and the status-to-RunOutcome mapping switches on a status parameter. It also tags the activity entries built from runs with ActivitySource.Schedule. The cases use PartialSuccess, Canceled and Running. The model's enum probably names these SuccessWithErrors, Interrupted and InProgress, and its activity source probably names the scheduled transfer source ScheduledTransfer. So the code does not compile against the model. The list view model has the same kind of mismatch: it opens ActivityPageVm with ActivitySource.ScheduledTransfers.

I want to point the view models at the model's names rather than add aliases or rename the enums back. Other code probably already relies on the current names. The meaning of each case stays the same. Success maps to Completed and the success colour. SuccessWithErrors maps to CompletedWithErrors and caution. Error maps to Failed and danger. Interrupted maps to the Interrupted text and caution. Anything else, including no run or a run still in progress, falls to NotRun and Primary. The RunOutcome side keeps its own names: SuccessWithErrors maps to RunOutcome.PartialSuccess, Interrupted to Canceled, InProgress to Running, and the default stays Unknown, which the chip builder skips. The comment about a canceled run sharing the caution colour still describes the Interrupted case, so I leave it.

The activity source matters beyond compiling. ActivityPageVm scopes entries by source. The entries built from runs and the list's "open activity log" call must use the same ActivitySource value, or the scoped page shows nothing for scheduled transfers. So both view models move to ActivitySource.ScheduledTransfer. Other callers that still use Schedule or ScheduledTransfers need a look too.

A test should pin each TransferRunStatus value to its badge text key, its badge colour and its RunOutcome. It should check that a missing latest run gives NotRun and Primary, and that an in-progress latest run also shows NotRun while mapping to RunOutcome.Running. Another check should confirm that run-derived activity entries carry ActivitySource.ScheduledTransfer with the job's Id and Name. Opening the log from the list should use that same source.